When the creation screen is recreated, for example after rotation or process restore, the fragment loses the sequence and other models it had saved. It falls back to the original arguments. A running build should survive recreation with its state intact, and the creation service should be released once the build finishes.

The fragment's OnCreate reads its models only from Arguments. OnSaveInstanceState already writes them under the same keys, and the doc comment admits they are never read back, so any change made after the fragment was first created is thrown away on recreation. The simplest fix is to read from savedInstanceState when it is present and fall back to Arguments otherwise. Because the keys match, the parsing code can stay as it is. Either key may still be missing, and the field then keeps whatever a subclass set before calling base. I update both doc comments to match.

This only helps if the restored fragment is the one that stays on screen. The activity currently pushes a new CreateFragment on every OnCreate, so that has to happen only when savedInstanceState is null. In the working fragment, the saved flag goes into _bound rather than _working. It needs to restore _working, so that OnServiceConnected queries the running build instead of starting a new one. That fragment should also unbind once the build finishes. ShutdownService unbinds only when IsAdded. If I unbind through Application.Context instead, the release also happens after the fragment is detached.

The tests should assert that the log contains "service CreationService destroyed" after preview and after reaching the customise window.